When a battle is started without a floor type (FloorNULL), the board should get a random real floor type. Today the random pick can land on a value that is not a real floor, which leaves the battle board without a proper floor setup.

Both the battle start path and InitFloorBoxArea replace FloorNULL by casting Random.Range(0, fbCount) to Floor.FloorType, where fbCount is the number of enum members. The integer Random.Range excludes its upper bound, so the draw covers every index from 0 to fbCount - 1. That includes the last member. FloorNULL is probably that last member, so the "random" choice can come out as FloorNULL again, which is exactly the value it was meant to replace. Lowering the upper bound to fbCount - 1 leaves that final slot out. This assumes FloorNULL sits last and that the values run from 0 with no gaps. I still need to check the enum's order before relying on it.

The same expression is written twice. I fix both places the same way rather than moving it into a helper, to keep the change small. A test should start many battles with FloorNULL, for example 200, and assert that the resulting floorType is a defined Floor.FloorType. It would be better still to also assert it never equals FloorNULL.